When a multi-page TIFF is turned into a PDF on Mono, every PDF page carries the first page's image instead of its own page. The PDF should show each TIFF page in order, so the summary document matches its source.

The loop calls SelectActiveFrame for each page index and then takes a copy of tiff_image with Clone, expecting that copy to hold the active frame and to be independent of later SelectActiveFrame calls. On Mono, Clone copies only the first frame, whatever frame is active, so every tempBitmap ends up holding page one. The pages that follow in the loop use that bitmap, so the bug reaches all of them. Building a new Bitmap from tiff_image draws the frame that is currently selected. That gives the right page and still stays independent of the frames selected after it. It also keeps the surrounding code, the "img" + i naming and the AddPage flow, as it is. I'll update the comment to say why Clone isn't used, so nobody puts it back.

One probable side effect: the new bitmap may not carry over the original pixel format or resolution. That needs a look, since the image may then be embedded as 96 dpi RGB. A test should open the resulting PDF and pull out each summary page's image XObject. It should assert that the three images all differ, and that the first page has dark content below the header, not just the first page copied three times.